When signed in and online, syncing the book list deletes a locally stored book, database row and downloaded file alike, if its stored resource path differs only in letter case from the server's listing. Those books are still listed and should be kept.

After a successful fetch with the network up, the sync walks the keys of the local books dictionary. For each key it checks whether any server result's ResourcePath matches, using plain Equals. That comparison is case-sensitive, but the dictionary ignores case. So a stored path like "Books/Lighthouse-Cat.epub" that the server lists in lower case fails the match. It is treated as unlisted, and its row and file are removed. The fix is to make the membership check ignore case the same way the dictionary does, passing a case-insensitive StringComparison to Equals. I also update the comment.

I would probably rather reuse the dictionary's own comparer than pick a comparison by hand. The choice of CurrentCultureIgnoreCase should still be checked against how the dictionary is built. The test should seed a book whose casing differs from the server's listing, with a real file on disk. It should then assert that both the row and the file survive, while a truly unlisted book is still removed.